The LordaRo resize frame has several faults. Inside a parent that has a border, dragging or resizing the frame lets it run past the visible client area, because the clamp uses the parent's outer size and not the size inside the border. Handlers attached to the frame's LocationChanged and SizeChanged events never fire. Painting leaks brushes, regions and Graphics objects. The test fixture also disposes its close-the-notice timer right after showing the form. The frame should stay within the client area of any parent, raise the standard events, and release its GDI resources. Tests should cover all of these.

At present the frame clamps the drag position against Parent.Width and Parent.Height, and the paint routine builds boundary_rect from the same values. Location is expressed in the parent's client coordinates. With BorderStyle.FixedSingle the client area is smaller than the outer size, so the frame can be pushed under the border. The fix is to clamp against Parent.ClientSize in both places, since that matches the (0,0)-origin coordinate space. An offset-based correction would be the wrong approach, because the origin is already the client origin. The overrides of OnLocationChanged and OnSizeChanged record update_location and update_size, but they never call the base method, which is why the public events stay silent. I will call base after recording the values.

The paint path creates a SolidBrush, the cut-out resize region, one region per handle, and a Graphics object from CreateGraphics, and it disposes none of them. Replacing Region also leaves the previous region undisposed. I will wrap the brush and the Graphics in using blocks and dispose each temporary region after it has been merged. I will also dispose the old Region, but only when it is non-null, because on the first paint it may be null.

In the tests, the timer is currently disposed straight after form.Show(). I will move it to a field and dispose it in Dispose(). For the resize test, I will give the parent a FixedSingle border, drag handle 7 far to the right, and expect the width to equal ClientSize.Width minus 50. For the move test, I will drag past the right edge and expect X to equal ClientSize.Width minus 100. For the events test, I will subscribe to LocationChanged and SizeChanged, run the drag, the handle drag and ScrollHandle, call Refresh, and pin the counts at two and two.